Several insert methods in our SQLite helper wrap DTO values in conversions that do nothing: Convert.ToInt32 on values that are probably already integers, Convert.ToString on values that are probably already strings, and a .ToString() on an expression that is already a string. This noise makes the agro customer, office work and employee attendance inserts and the person id lookup harder to read and review. Please remove the redundant conversions without changing what gets written to the database or what the lookup returns.

Today the agro customer insert puts No_Of_Plots and Created_By through Convert.ToInt32 before handing them to ContentValues.Put. The office work insert does the same for Created_By and runs Work_Date and Detail_Of_Work_Done through Convert.ToString. The attendance insert converts Employee_ID to int and Latitude, Longitude and Attendance_Date to string. The method that reads T_Person_Detail_Id and T_Person_Login_Id from the cursor builds its result by concatenating two ints with "|" and then calls .ToString() on the whole thing, which is already a string.

None of these conversions adds anything if the DTO properties already have the target type. Convert.ToString on a string argument returns that same string, null included, and Convert.ToInt32 on an int is the identity. So the cleanup is only behaviour-preserving if the property types match. Before touching anything I need to open the agro customer, office work and attendance DTO classes and confirm that No_Of_Plots, Created_By and Employee_ID are plain int, and that Work_Date, Detail_Of_Work_Done, Latitude, Longitude and Attendance_Date are string.

That check drives the edge cases. If Latitude or Longitude turn out to be double, dropping Convert.ToString makes Put pick the double overload, and SQLite stores a REAL where it used to store TEXT. Any code that reads the column back as a string, or the sync payload, could then see different formatting. If any of the int fields is an int? or a string, removing Convert.ToInt32 either fails to compile or changes how null becomes 0, because Convert.ToInt32 of a null object yields 0. If I find a mismatch, I leave that particular conversion in place rather than force the cleanup.

I am deliberately not touching the other Convert.ToString calls nearby, such as Farmer_Connectivity, Approx_Turnover_In_Lacs, No_Of_Associated_Retailers, No_Of_Field, Order_In_Kg and Attendance_Status. Those may wrap non-string properties where the conversion really chooses the column type. Auditing them belongs in a separate pass. Keeping this change to the values I can verify keeps the review small.

For the lookup method, removing .ToString() cannot change anything. An int plus a string literal plus an int is a string concatenation in C#. The early-return path and the fallback empty string stay as they are, and so does the cursor closing.

Nothing outside these methods should need to change, since the column names, the Is_Active and is_Synced flags and the Created_Date format stay the same. A test should insert a record through each of the three methods with known values and read the row back. It should check that the integer columns hold the same integers and the text columns the same text as before, including a case where a string field such as Detail_Of_Work_Done is null or empty. The person lookup test should check that a known detail and login id pair comes back as "detailId|loginId", and that a missing row still returns an empty string.